MP3Encoder can't actually encode anything. It can't be built with a wave buffer and destination paths, and nothing produces MP3 frames. GetPostEncodeHeadroom only returns whatever the field happens to hold. It should take a mono 16-bit wave and a platform, and then produce three things: the MP3 file, a matching per-frame seek table (with the existing metadata), and the headroom of the decoded result. The asset pipeline needs these, as do a small command-line tool and the tests. Seek entries must land exactly on frame boundaries and cover the whole file.

Right now the class holds a wave pointer, the MP3 and seek-file destinations, a platform string and a headroom float. It also has a cleanup routine, dt, and a getter for the headroom. SerialiseData already knows how to write out MP3 bytes, a ushort seek table, a frame count and samples-per-frame. Two things are missing. There is no constructor to fill those fields, and nothing turns samples into MP3 data. So SerialiseData has no caller and m_PostEncodeHeadroom is never computed.

I'll add a constructor that takes the audWaveData pointer, both destination paths and the platform. I'll also add an Encode method that drives libmp3lame through P/Invoke. Calling the shared library directly keeps everything in-process and gives access to encoder state I need afterwards: frame size, bitrate, output sample rate and peak sample. Shelling out to a lame executable wouldn't expose those values, and writing an encoder by hand is out of the question. The input is mono, so I'll set one channel and pass the same sample pointer as both left and right.

For headroom I want the peak of what a player will actually hear, not the source peak. Turning on decode-on-the-fly makes lame_get_PeakSample report the decoded output's peak. Headroom is then 20·log10(32768/peak), and I read it before lame_close. I'll switch off the VBR/Xing tag so the first bytes of the stream are a real audio frame. Otherwise the seek table would be off by one frame. For the output buffer I'll use LAME's usual sizing of numSamples·5/4 plus 7200. The flush output is appended after the encoded data.

The seek table comes from walking the encoded bytes frame by frame. At constant bitrate a frame is samplesPerFrame·125·brate/outRate bytes (samples/8 × kbps×1000 / rate). It's one byte longer when the padding bit is set, and that bit is bit 1 of the third header byte. So each entry is frameBytes plus that bit, and the next offset is the current one plus the entry. The table is allocated with bufferSize/frameBytes + 1 slots, which is enough for the loop to fit. Walking this way assumes a CBR stream with no leading tag, which is exactly why the VBR tag has to be off. Both arrays are pinned while the library and SerialiseData use them.

Other pieces need to exist alongside this. These are the audWaveData struct with pData, numSamples and sampleRate, an HGlobal-backed delete helper that the cleanup path probably relies on, and PlatformSpecific.FixEndian for byte-swapping on PS3 and XBOX360. SerialiseData probably calls that last one and still needs a check against its signatures. A small script that reads a 44-byte-header WAV and calls Encode is handy for manual checks.

Tests should fix the endian swap for both big-endian platforms. They should also encode one second of a half-scale 440 Hz sine at 44.1 kHz. Headroom should come out near 6 dB, in a 5.5–6.5 range. The metadata file, probably named by SerialiseData in uppercase, should report 1152 samples per frame, and its frame count × 2 should equal the seek file's length. Walking the MP3 with the seek entries should hit a 0xFF sync byte at every step and end exactly at the file's length.